When the black veil is set through the non-animated path in RootUI, it does not jump to the requested alpha right away, and the caller's after-tween callback never fires. Callers that chain follow-up work onto that callback stall. The veil should reach its target alpha immediately and still notify the caller.

In the branch before the normal animated one, the code stops any tween already stored in blackVeilUITweens for that layer. It then calls ImageAlphaTo(newAlpha, 0.3f) and throws away the result. The graphic only reaches newAlpha after the fade, and doAfterTween is never invoked. The else branch does hand its tween to doAfterTween, so anything that sequences work on that callback works there but hangs in this branch.

I'll keep the tween object so the callback can still receive an ITween<float>, as in the else branch, and tie it to this RootUI with setContext. Right after creating it, I'll set the graphic's color alpha to newAlpha directly so the veil is correct on the same frame, then call doAfterTween if it is not null. I still need to check whether ImageAlphaTo captures its start alpha when it is created. If it does, the running tween could briefly pull the veil back from the old value, and I would need to reorder the calls or stop the tween. A test should confirm the alpha equals newAlpha right after the call in this branch, and that the callback runs exactly once.